The effect tests build their own main camera and prefab helper. These copy what the battle scene setup already does, but the camera copy leaves out the orthographic size. The tests should get both from the same setup the scene uses, so they stay consistent and there is less duplicated code.

Right now `EffectTests.Prefab` makes a GameObject and calls `Host.MakePrefab` itself. The UltimateDraw test builds a "Main Camera" by hand: it sets the MainCamera tag, puts it at (0, 20, 0) and rotates it 90° about x. `BattleScene.Make` has the same camera code, but it also sets `orthographicSize = 13`, and `BattleScene` has a private static `Prefab(GameObject)`. So the test camera is already out of step with the scene's camera. I'll move the camera setup into a public static `BattleScene.MainCamera()` and make `Prefab` public. Then `Make` and the tests use the same code. I'm not going to keep a test-only copy, because that would drift again.

One behaviour changes: the UltimateDraw test's camera now gets orthographic size 13. That probably matters only if the test relies on screen-to-world mapping, so I need to check its assertions still hold. In the same spirit, SoundTests' private `Pool()` helper moves into `BattleTest` as a protected static method, and `Playing` uses it. SoundTests then drops its now-unused `System.Collections.Generic` and `System.Reflection` imports. The existing tests should pass unchanged.